Replacing an inventory item can corrupt the inventory list when the replacement item doesn't produce a new entry (for example, if it merges into an existing stack). Today the wrong entry gets overwritten and removed, so items vanish or the order breaks. Replacing should leave the list consistent either way.

The replace routine assumes that AddAndScaleItem always appends the replacer to the end of _inventoryList. It then moves the replacer's parent to newSiblingIndex, or to indexToReplace when that is -1, writes the replacer into indexToReplace, and removes the last entry as a duplicate. If the add doesn't grow the list, probably because the item stacks onto an existing one or is rejected, that last entry is a real, unrelated item. Removing it loses that item, and the old slot at indexToReplace is overwritten with replacer.

I'll note the list count before the add and compare it afterward. If the list grew, the existing reorder-and-trim path runs unchanged. If it didn't, the old entry just needs to go, so I remove it at indexToReplace and skip the sibling index call, since replacer may not be a fresh slot. I would rather detect this from the list itself than guess which cases merge. The save deletion and the button refresh run in both cases. A test should replace an item with one that stacks onto an existing item. It should check that the list shrinks by one, keeps its order, holds no destroyed reference, and that the other items stay.